The hour entry week list shows each entry with a realize button, but nothing covers what it does. Tapping it should submit the entry's planned hours, show a confirmation that the hours have been submitted, and update that day's total. The "Year plan 2027" entry on Wednesday 9 December 2026 makes a good case. Opening that entry's card should show its title and the hour planning section rather than the old planned-hours and Edit layout. Without tests covering this, regressions in the most common hour-entry action would go unnoticed.

Today a single test, TheWeekListsEachDaysHoursAndScheduleAndAnEntryOpensOnItsCard, does everything. It opens "Hour Entries", works out the Monday of today's week, and steps the list until it reaches the week of 7 December 2026, where the server's data lies. It then asserts the week range, Monday's group line and an entry, and taps "Year plan 2027". On the card it expects "Planned hours: 4:00" and an Edit tap. The card looks different now, so those two expectations have to become its title label and "Hour planning".

I want a second test for the realize button, and it needs the same navigation to that week. Rather than copy it, I'll move it into a private Week() helper that returns the screen text, and both tests will call it. To tap the right button I split the screen into lines and find the "Year plan 2027" line. From there I take the first line ending in "(WeekListCell_btnRealize)" and send "tap" with the number before its dot. Searching from the entry's own line matters, because other entries probably have realize buttons earlier in the list. The edge case is that the button must come after its entry's text in the screen dump, and I assume it does.

After the tap, the test should check the confirmation "Your hours have been submitted". It should also check that Wednesday's group now reads "WED 9 DEC 2026 | 12:00 / 8:00", which proves the planned hours were actually counted toward that day.